In UtensilsPDN, the getters that read the assembly description and product attributes keep their result in a local named after the copyright attribute. The name is misleading and looks like a copy-paste slip. Each local should be named for the attribute it actually holds, with behaviour unchanged.

Two property getters in UtensilsPDN fetch an attribute from GetType().Assembly via GetCustomAttributes. One asks for AssemblyDescriptionAttribute and returns its Description. The other asks for AssemblyProductAttribute and returns its Product. Both cast the first element into a local called copyrightAttrib, which is probably left over from copying a copyright getter. Anyone reading either one has to check the cast to learn what the variable really holds. I'll rename the locals to descriptionAttrib and productAttrib and re-indent the continuation lines so they still line up under the cast.

This is a pure rename. The attribute types, the index [0] and the returned members stay as they are, so there is nothing new to test beyond the build still compiling. I'm leaving the existing behaviour alone, including indexing [0] with no guard when the attribute is missing. Changing that would be a separate decision.